The installment fee repartition detail form opens the installment chooser with the old screen identifier FP_INSTALLMENT_FEE_REPART_DETAIL. That identifier no longer matches what the chooser switches on, so picking an installment fails to reach this form. Choosing an installment here should load it back into the form again.

In the click handler, the form takes the selected InstallmentFA from cbInstallment and uses HelperUtility.OFH.OpenShowForm to open wfChooseInstallmentFA. It passes itself, the installment, and _installmentFA.FeeAssociation.GeneralClass, and it tags the call with AppUI.FP_INSTALLMENT_FEE_REPART_DETAIL. The chooser's btnPost_Click has a case only for AppUI.InstallmentFeeRepartDetail. That case casts the caller to afInstallmentFeeRepartDetail and calls LoadInstallment. Any other value falls through to the "Formulaire non pris en charge." message, so the caller must pass the new name. The old enum member probably no longer exists, and the fee chooser switches on names such as FeeAssociation and PaymentWizard as well. Renaming the argument is the direct fix. Keeping the old constant alongside the new one would not help, because the chooser would still refuse it.

While I'm in this file I'll drop the usings that look unused: Shared.Common.Setting, Shared.DataAccess.Const, and the static import of Program. Whether anything still needs them has to be checked by building. A test should open the chooser from this form, pick a row and press Poster. It should confirm that LoadInstallment receives that installment and that the chooser closes.